In the test host's cave scene, the dragon never takes on the skin the player has chosen. Its body and eyes carry no skin materials, so buying a dragon and selecting one of its skins has no visible effect there. The cave dragon should wear the selected skin's body and eye materials.

The Dragon builder in the Host scene setup creates a CaveDragonView with an Animator, a PlayMakerFSM, the upgrade list and per-area behaviours. It never fills in _bodyRenderers or _eyesRenderers, so there is nothing for the view to put a skin's materials on. I expect the view already applies the selected skin to those arrays, but I still need to check that and confirm it looks up the body and eye materials by skin id. Because the arrays are empty, the skin is silently ignored.

The fix is to add two MeshRenderer children, named "Body" and "Eyes", and hand each one over as a single-element Renderer array. Naming them matters because the test finds them with transform.Find. The test should buy, select, unlock and select tiger_skin_2 on tiger_dragon, let a few frames pass, and then assert that the sharedMaterial names on Body and Eyes are tiger_skin_2_body and tiger_skin_2_eyes.